In HarnessCanvas, the static cursor field is named `RotationCursor`, but it is a plain hand cursor. It is used for much more than rotation. It shows when hovering or dragging length labels, cable exits, curve handles and rotation handles. Anyone reading the code would expect a special rotation glyph, or would think the other interactions borrow a rotation-specific cursor by mistake. The field should get a name that says what it is, and every use should be updated, so the code reads honestly. What users see must not change.

The control keeps two static cursors: `RotationCursor`, built from `StandardCursorType.Hand`, and `DefaultCursor`, built from `StandardCursorType.Arrow`. In the pointer-pressed handler, the hand cursor is assigned when a drag starts on a length label, a cable exit, a curve handle or a rotation handle. In pointer-moved, a hover test picks it whenever one of these holds: the Select tool is over a length label, the pointer is over a cable exit, `HitRotationHandle` is true, or `HitCurveHandle` returns non-zero. A hovered port gets a crosshair instead. In pointer-released, the curve and rotation branches choose between it and `DefaultCursor` by testing the handle again under the pointer.

Rotation is only one of four cases, so the name misleads. It probably dates from when the hand cursor was first added for rotation handles and then got reused. I'm renaming it `HandCursor`, which describes what the cursor is rather than one place it is used. It then sits naturally beside `DefaultCursor`. Another option is a separate cursor per interaction, for example a real rotation glyph for the rotation handle. That would change behaviour and need custom cursor assets, which is beyond a naming cleanup. One name keyed to the cursor type keeps the hover and release logic as simple as it is now.

Both the field declaration and every reference inside the partial class have to change together: the label, exit, curve and rotation press branches, the hover expression, and the curve and rotation release branches. HarnessCanvas is `partial`, so other parts of the class may also use the old name. I'll search the whole project for `RotationCursor` before building, since any reference I miss will fail to compile. Names like `_rotationStartAngle` and `RotationChanged` really are about rotation and stay as they are.

There is no runtime change: the same `Cursor` instance and the same conditions apply everywhere. A test can check that hovering each of the four targets gives a hand cursor and a port gives a crosshair. It can also check that releasing a curve or rotation drag away from the handle goes back to the arrow, and that releasing over the handle keeps the hand. Mostly, a clean build confirms the rename is complete.